Saved print settings for a transaction are not being applied when reports print. In particular, the dot-matrix preference stored for a transaction is ignored, so output uses the defaults. Saved report parameters should be looked up correctly and should take effect.

Right now the report parameters are fetched with objwsGeneral.GetRptParameter(this.Transaction), and each returned row's ParameterName is compared against a set of names, with "IsDotMatrix" setting this.IsDotMatrix from ParameterValue. The saved settings are probably keyed by the transaction alias, not the raw Transaction value, so the lookup comes back empty or mismatched. The stored parameter for dot-matrix is probably named "UseDotMatrix", not "IsDotMatrix", so that branch never matches even when rows are found. I'll pass TranAlias to the lookup and compare against "UseDotMatrix". The property this.IsDotMatrix keeps its name; only the stored key changes.

The comment says five names are matched. The other four comparisons still need a look against the stored names, as does TranAlias being populated before this runs. A test should save UseDotMatrix=true under a transaction's alias and check that IsDotMatrix ends up true. A second check should confirm that when no rows exist, the defaults stay in place.